On the SP910 factory tab, the colorimetry controls don't work. Reading LED info, the default method and the D-colour method, setting, zeroing and measuring the current method, blank and slope calibration, entering the sample value, restoring defaults, auto current, the 16 mm test with its show-all and Excel export, and saving parameters all do nothing or fail when pressed. Factory staff need every one of these actions to run against the connected device from this tab.

The SP910FactoryViewModel constructor only passes the header, device and product id to the base class. It then casts ModbusRtuMaster to SP910ModbusRtuMaster and stores it in _sfcMaster. None of the colour-related command properties get a value there. The worker methods already exist: GetColorimetryLedInfo, GetColorDefaultMethod, GetDColorMethod, SetColorCurMethod, the calibration methods, ColorAutoCurrent, ColorTest16mm, Color16mmShowAll, Test16mmSaveAsExcel and SP910ParameterSave. So the likely cause is that the bound commands are null, and the buttons have nothing to execute. The SP710 factory tab probably has the same gap for its pTSA, conductivity, pH and fluorescein commands, so it should get the same fix.

I'll create each command once in the constructor. Building them lazily in property getters or per click would scatter the setup and could produce a new instance on every call. For the async workers I'll use ReactiveCommand.CreateFromTask, so a command can't start again while a device call is still running. I'll use plain ReactiveCommand.Create for Color16mmShowAll and Test16mmSaveAsExcel, which are synchronous. SP910ParaSaveCommand takes a string parameter, so it becomes CreateFromTask<string>. I still need to check that each method's signature matches the factory overload it is given.

There is one edge case. If the master is not an SP910ModbusRtuMaster, _sfcMaster is null, and I should check how the workers behave then. A test should construct the view model over an SP910 master, assert that every command is non-null, and execute one read command to confirm it reaches the device.